The test project no longer builds now that every persisted IFC entity must also report its express type. Two geometry tests have small hand-written entity fakes that need to satisfy this. The property-unit test is worse off. It builds a whole fake model, unit assignment, project and unit classes by hand, and keeping these in step with the growing entity and model interfaces is brittle. That test should instead check unit codes against a project whose units come from actual IFC file content, read the way real files are read. Its assertions stay the same.

Today `PropertyUnitCodesFollowTheProjectsUnits` builds its input entirely from private fakes. A `Model` class implements `IModel` and `IReadEntityCollection` over a dictionary and hands out labels in `Add`. Small `SiUnit`, `ConversionUnit`, `DerivedUnit`, `Assignment` and `Project` classes derive from an abstract `Entity : IPersistEntity` with settable `EntityLabel` and `Model`. The test then gives `BimPropertyUnitsContext` a `Project` whose `UnitsInContext` wraps those units. It asserts the packed unit codes for millimetre length, hertz, a square-foot conversion unit and a rotational-frequency derived unit, a zero for an unassigned volume measure, and `BimUnit.None` for "furlong".

The entity interface now also requires `ExpressType`. The new styling code looks up standard colours by express name, and the placement tree queries `model.Instances.OfType<IIfcLocalPlacement>()`, so the model and entity contracts are probably wider than these fakes cover. The fakes elsewhere in the file are expression-bodied classes with constant labels and a null `Model`. For those, adding `Xbim.Common.Metadata.ExpressType ExpressType => null` is enough, because those geometry tests never ask for the type. I do that in both places, once next to the `IIfcCartesianPoint` fakes and once next to the `IIfcCartesianPointList3D` fakes.

For the units test I could keep patching the fake `Model` so it satisfies whatever `IReadEntityCollection` now demands. That path keeps growing and tests the fakes as much as the code. The cleaner route is to write the project's units as STEP text, open it with `Xbim.Ifc.IfcStore.Open` over a `MemoryStream`, and pass `model.Instances.FirstOrDefault<IIfcProject>()` to `BimPropertyUnitsContext`. That exercises the same reader that real files go through. It also lets me delete the abstract `Entity`, `Model` and all five unit and project fakes. I dispose the store with `using var`.

The STEP data has to say exactly what the old fakes said. `IFCSIUNIT(*,.LENGTHUNIT.,.MILLI.,.METRE.)` is millimetre, with `*` for the derived dimensions. `IFCSIUNIT(*,.FREQUENCYUNIT.,$,.HERTZ.)` is hertz with no prefix, which covers the optional `Prefix`. `IFCCONVERSIONBASEDUNIT` is an area unit named 'square foot'. `IFCDERIVEDUNIT` is `ROTATIONALFREQUENCYUNIT` with an empty element list and no user-defined type. `IFCUNITASSIGNMENT` lists all four, and `IFCPROJECT` points at it through its last attribute, which is `UnitsInContext`. The conversion unit refers to `#7` and `#8` for its dimensions and conversion factor, but those entities are never written. I rely on the reader tolerating dangling references, or resolving them lazily, since the units context only reads `UnitType` and `Name`. This needs a check against the reader. If it rejects unresolved references, I add minimal definitions instead. The header states only `FILE_SCHEMA(('IFC4'))`, so the IFC4 interfaces apply.

Other code has to follow. The rest of the test project, and any production code that implements `IPersistEntity` directly, needs the new member too. The `using` directives that only the removed fakes needed, such as `System.Collections.Generic` or the `IModel` namespace imports, may now be unused, but other tests in the file still use `IModel`, so I leave the imports for now. `FirstOrDefault<IIfcProject>()` on `Instances` is assumed to exist on the collection. I need to confirm that before relying on it.

The test should keep pinning down the same outcomes as before. Millimetre packs `BimUnit.Metre` in the high byte with 0xFD in the low byte. Hertz, square foot and rotational frequency give their expected codes. An unassigned measure type gives 0, and an unknown unit name gives `BimUnit.None`. If these still pass with parsed input, the units context is shown to work on entities as the reader produces them, not only on hand-built objects.